Each time the entry form opens, it puts another blank row into the main window's shared lists. These are the common names, the staff names used for second nationality, and the birthplaces. The player form and the localized form do the same to their lists. After a few openings, the dropdowns show several empty choices. The underlying lists keep growing for the whole session, so other screens that use them see the extra blanks too. Opening any of these forms should leave exactly one blank "none" entry in each list, however many times it is opened.

Right now the entry form builds three combo boxes straight from lists owned by the main form: LocTempPeopleCommon, LocTempPeopleStaffNames and LocTempPeopleBirthplaces. For each one it unconditionally inserts a placeholder at index 0, sorts in place, and binds. The placeholder has an empty Cname or Pname. It has ID -1 for common names and PersonNameID 0 for the other two. Because the insert changes the shared list rather than a copy, every opening of the form adds one more blank to it. The existing comments already admit this for the common-name list. SaveEntry treats index 0 as "none" and writes -1. The blank sorts first under CompareTo, so one stray blank or several all still land at the top. The visible result is a growing stack of empty choices.

I could bind a copy of each list so the main form's list is never touched. But then every form would have to agree on that, and other code may rely on the blank already being present. The smaller fix is to guard each insert. I'll insert only when no entry with an empty name exists yet, checked with Exists on Cname or Pname. This keeps the current sort order and the index-0 convention. The player form and the localized form mutate the same kind of shared lists, and probably some of the same ones. They need the identical guard, or opening them after the entry form would bring the duplicates back.

The guard keys on the empty name, not on the ID. That matters because the forms use different placeholder IDs: -1 on some lists, 0 on others, and NationCallup 0 for nationalities. Any blank left by another form therefore counts as present, whatever ID it carries. The catch is that a real record with an empty name would also stop the insert. I'd want to confirm whether such data can exist. The sort still runs on every opening, which is fine because sorting an already sorted list is harmless.

A test should open the entry form twice against the same main-form lists. It should then check that each list contains exactly one empty-named entry and that index 0 in each combo is that blank. A second test should open the player form and then the entry form, and check that the shared lists still hold a single blank.